The HTTP request handling names the last URL segment a "method name", and GetHTTPMethodName suggests it is an HTTP verb such as GET or POST. It is really the name of the command to look up in the command factory. Related code has other misleading names as well. I want these names to say what the values hold, so readers stop confusing command lookup with HTTP verbs. Behaviour must stay the same.

ProcessRequest takes the last path segment of RawUrl, without the query or a trailing slash, and gives it to commandFactory.CreateCommand. If creation throws, it answers 406 and puts the name in the error message. If the factory returns null, it switches on the upper-cased name: DUMPREQUEST dumps the request, and anything else gets a 404 saying the command is not registered. Throughout, the value is called methodName, and the helper is GetHTTPMethodName. In an HTTP listener, "method" reads as the request verb, which is wrong here. The value is a command key. I'll rename the helper to GetCommandName and the local to commandName. This is a rename only: the parsing, the 406 and 404 paths, and the message text all stay the same. Only the value put into the messages is the renamed variable.

The same mix-up is in the factory's CreateCommand parameter, so I'll rename that parameter too. Callers pass it by position, so I expect nothing to break, but a search for named arguments is still worth doing. While I'm at it, I'll fix similar misleading locals and constants nearby: cyclSettings, which holds a CyclicOperation; PublisherOperationSettings, which is an XML node name; and nonExplorablePlugins, which holds dead plugins. The "operationSettings" string stays as it is, so saved settings still load. Existing tests should pass unchanged. A test that checks a URL like "/api/Ping/?x=1" resolves to Ping still holds.